In the Japanese skill picker, if I pick a first character and then switch to a name length where no skill starts with that character, the character is cleared but the skill list stays empty. The list should refill with every skill of the new length.

After CalculatePossibleText, the length-change path in SelectJapaneseSkill runs a guarded loop. It starts at i2 = 7 and tests `i2-- > 0`, so the body runs seven times. Each pass calls UpdateAbilityList and stops if lstAbilities has items; otherwise it clears a trailing character. Because the rebuild comes before the clear, the last clear is never followed by a rebuild. That is probably what happens when the only character left to drop is the first one: it gets cleared on the final pass and the list stays empty. Changing the test to `i2-- >= 0` gives one more pass. That pass rebuilds after the seventh clear, and the loop stays bounded. I also need to reword the comment to say it clears at most seven times and rebuilds after each.

The test opens the picker and clicks btnSymbol1. It then picks "溜" from contextMenuStrip1, which it reaches through reflection, and checks the "Length 2" radio button. It asserts that the ListBox ends up holding 5 items, which is the full set of length-2 names.